The test helpers cannot press the custom-drawn buttons on full-screen forms. The icon settings dialog and the file picker act on Ok, Save and Cancel by hit-testing the mouse position inside the form's click handler. Because of this, tests cannot drive those dialogs through their real button handling, including the save-mode overwrite prompt and the checks for missing files. Fresh settings also leave no top font set for these forms.

The launcher module already resets config in FreshSettings and runs actions while answering message boxes, but nothing simulates a tap on a drateTixButton. These buttons are not controls with their own Click. The form's OnClick checks something like btnOk.HitTest(MousePosition.X, MousePosition.Y), and the comment there relies on the form being maximized at 0,0 so screen and form coordinates match. I could call the handler method directly, but that would skip the hit test, which is the real path. So the helper looks up the named button field by reflection, moves Cursor.Position to its centre using X, Y, Width and Height, and invokes Control.OnClick on the form. This mirrors a tap, and the field name is the only link to each form.

FreshSettings also sets Config.TopFont (Tahoma 8 bold), probably because the forms draw titles with it and it would otherwise be missing under test. Tests should pin down a few things. Tapping Ok in save mode on an existing file prompts once and keeps the picker open when the answer is No. Tapping Save with missing icon, push or program paths shows the matching messages and leaves IcoSetting visible. Cancel keeps the icon unchanged.